The test runner under Mono 6.8 can abort while it unloads the test domain, because the in-process ASP.NET site hosts the tests start are still running in their own application domains. Every test site host, including WebHost, should be shut down cleanly before the test domain goes away.

Right now WebHost inherits MarshalByRefObject directly. It starts its site by calling ApplicationHost.CreateApplicationHost with "/" and the copied site folder, then drops any handle to the new domain. Nothing ever unloads that domain. So when the runner unloads the test domain, the hosted domain is still alive, and Mono 6.8 can abort. The same pattern is repeated in several other fixtures, so I am moving it into one shared HostedApp base. It records each host's domain and unloads the recorded domains on DomainUnload, after running any stop actions registered with AtEnd.

For WebHost the change is small. It inherits HostedApp, and its factory calls HostedApp.Create with the type and the site folder. Create still uses ApplicationHost with "/" underneath, so the hosting behaviour should not change. The base also keeps the proxy alive forever, since InitializeLifetimeService returns Nothing. A test should confirm that a WebHost request still returns the same results, and that a full run finishes without aborting at domain unload.